The device configuration tab has several problems. The output-1 label does not react properly when the device is set to independent outputs. Adding or removing channels in an output grid does not refresh the view the way a selection change does. When a channel is remapped, the generated script can miss changes from other visible outputs or clear a change found earlier. After a probe, the runtime product configuration comes from a stored value instead of the device that was just probed. Outputs, scripts and stored configuration should all match what the user edited and what the device reports.

Today the visibility loop reads `dev.Port[i].Mask` straight into a `uint` and compares `dev.Config.Output` against `CDevConfig.OUTPUT.SEPARATED`. The output enum and the port mask type probably changed elsewhere, as the channel-selection dialog now uses `CDevChannel.MODE.ALIGN`. So I cast the mask to `uint` and compare against `INDEPENDENT`. `onGridCmd` only reacts to `SELECTION_CHANGE`. An `AddRemove` command changes which channels belong to the group just as a selection does, so it should run the same alignment and group-mask path. I'll check that nothing in that path assumes a pure selection.

In the remap loop, `script` is assigned `m_out[i].map()`, and only for the output that holds the sender. That assignment overwrites any earlier result, so a `true` from an earlier output can be lost. Outputs that don't hold the sender never report anything. I'll OR-accumulate `map()` for every visible output and keep `remap` limited to the holder. I assume `script` is a bool. I also assume calling `map()` on outputs that aren't holding the sender has no bad side effects, and I should confirm that.

After a probe, `lc` comes from `m_writeConfigVersion`, which reflects what we last wrote, not what the device reports. I'll read `req.Probe.Devices[0].ProdCfg` instead. That index assumes at least one probed device, so the edge case of an empty `Devices` array needs a look. The `>> 8` model-family check stays as it is. Tests should cover these cases:
- the output label in independent mode
- `AddRemove` triggering a refresh
- `script` staying true across several outputs
- `RuntimeCfg` updating only when the probed model family matches